When a help desk issue form of the resume or confirm type is requested for a category that has no form defined for that type, nothing comes back, so the user sees no form. Resume and confirm requests should instead return the general, category-independent form of that type.

The query handler builds a formDefinitionDao from the request's category and form type, and returns it in a CommandResult even when Data is empty. Most categories will probably never get their own resume or confirm form, so those lookups come back empty. When the result is empty and the requested type is FormDefinitionType.IssueResume or IssueConfirm, I want to clear request.IssueCategoryId and re-query with _context.FormDefinitionRepository.GetAllByType for that type, using a fresh DataQuery.

I keep the fallback narrow: only these two types, and only after the normal lookup. Other form types still return an empty result as before. Each check tests Data.Count == 0 again, so a form found by the resume fallback is not replaced. A fresh DataQuery drops any paging or filters from the caller, which is fine for a lookup by type. Tests should cover a category with its own resume form, which must still win, a category without one, which gets the general form, the same two cases for confirm, and another type that stays empty.